The map editor control does nothing today: loading maps from a project, saving map pieces back into the project and writing them into the ROM are all stubs. Map pieces should load, be editable and save out correctly, so map edits are not lost.

In MapEditorControl, setTileManager, LoadMaps, SaveMapPiecesToProject and SaveMapPieces are empty TODO stubs, and the static allmaps array is never filled. So nothing that reads allmaps sees any map pieces, and saving writes nothing. A map piece loader in the som namespace, SOMMapPieceLoader, probably already knows how to read pieces from a project and write them back out. So I'll delegate to it rather than parse the data inside the control. LoadMaps creates the loader, loads, and points allmaps at the loader's own array. Because it is the same array and not a copy, edits made through the editor are the ones the loader saves. Its indexing (piece number plus 2, with the first three slots null) goes in a doc comment. setTileManager just stores the manager.

One edge case is the order of calls. If either save method runs before LoadMaps, the loader field is null and the call throws. That needs a look at how callers order their calls. A test should load a project, change a piece through allmaps, save, reload, and check that the change comes back and that slots 0 to 2 are still null.